In the Windows VPN service, the health timer field and its creation spell out the full `System.Threading.Timer` name, unlike the surrounding code. That adds noise and likely trips the redundant-qualification cleanup being done across the app. The code should read consistently with no change in behaviour.

`WindowsVpnService` keeps a nullable `_healthTimer`. When the state becomes `WindowsVpnState.Connected` and `_startHealthTimer` is set, it creates that timer with a callback that enqueues onto `_dispatcher`. The callback republishes health only when the service is not disposed and `revision` still equals `_healthRevision`. The timer uses a 1000 ms due time and a 1000 ms period. Both the declaration and the construction use the fully qualified type name. This matches the qualification I am stripping elsewhere, such as `System.Threading.Tasks.Task` and `System.Threading.CancellationTokenSource` in the settings page and `System.Text.Json.JsonSerializer` in the config helper.

I will shorten both spots to `Timer` rather than add an alias. The risk is ambiguity. The file probably already has `System.Threading` in scope through a using or a global using, but I need to confirm that, and confirm that `System.Timers` or another namespace with a `Timer` type is not also imported. If one is, the short name breaks the build or binds to the wrong type. The check is that the project compiles and that the timer still fires once a second and is still gated by the revision check.